The VB expression-parsing path that closes an incomplete argument list keeps the patched text in a local called `parserText2`. That name says nothing about how it differs from `parserText`, so readers have to trace the code to learn that only the copy gets closing text appended. Give it a name that describes its role. Parsing behavior must stay exactly the same.

At present the method trims the source range into `parserText` and copies it into `parserText2`. When `nullReplacement` is "()", the copy is patched. A trailing comma gets "Nothing)" and any other text not ending in ")" gets ")". `ParseExpression` then runs on the copy. `parserText` has to stay untouched because the retry cuts it at the argument list start. The comment already tries to explain the difference, but the "2" suffix hides it. I'll rename the variable to `closedParserText` at its declaration, in both branches of the closing logic, and in the `ParseExpression` call. I'll also update the comment so it names the new identifier. The matching C# code's `text2` is getting the same treatment as `closedText`, so the two languages stay parallel.

This is a pure rename, so I'm keeping the `EndsWith` checks with ordinal comparison and the order of the comma and parenthesis branches as they are. I'm also not merging the two variables, since the retry depends on the unpatched text. No new test is needed. The existing cases should pass unchanged: "Foo(a," becomes "Foo(a,Nothing)", "Foo(" becomes "Foo()", and text already ending in ")" is left alone. A compile check is enough to confirm no stale reference remains.